In the delivery-note generation code, several lines cast values to types they already have. Examples are casting the valuation result to Albaran0VO, casting _bllLl to BaseBLL<LLamadaVO> before Grabar, and casting Convert.ToInt32 to int in the enum helper. This noise makes the flow harder to read and can hide real type mismatches. The wanted outcome is the same behaviour without the redundant casts.

The loop sets the note's lines, links the call to the saved note's number and saves the call. Each of these goes through an explicit cast. alb.Value and resVal.Value are cast to Albaran0VO before reaching Lineas and Albaran. _bllLl is cast to BaseBLL<LLamadaVO> before calling Grabar. Other members of resVal.Value, such as ServicioOrigenVo, are already accessed without a cast. That suggests the static types are probably already Albaran0VO-compatible, so the casts add nothing. Before dropping them I still need to confirm two things. First, that Value on those results is typed so that Lineas and Albaran resolve to the same members. Second, that Grabar on _bllLl's declared type is the same method as on BaseBLL<LLamadaVO>, not a hiding overload that would change which method gets called.

The enum helper's Convert.ToInt32 already returns int, so casting it again is pointless. Its OverflowException behaviour for out-of-range values stays as it is. I'm not rewriting the (object) null comparison; this cleanup is limited to the redundant casts. A test should confirm that a valuated note still gets its Lineas and that the call is saved with the note's Albaran number.